The event UserInfoService raises after it fetches the user's info is named UserInfoGetter. The name reads like a getter, not like something that happened, so subscribers are confusing to read. Rename the event to UserInfoLoaded so it says it fires once the info has been loaded.

UserInfoService declares an Action<UserInfoResponse> event called UserInfoGetter. It invokes it right after _apiService.GetUserInfo() fills _user. In this view model the constructor subscribes _userInfoService_UserInfoGetter, which just calls UpdateView. The only problem is naming: "Getter" suggests a property accessor or a request, not a notification. Every other event name in the view model is past tense, like BalanceChanged. I rename the event to UserInfoLoaded. I also rename the handler to match so the subscription line reads consistently. Behaviour stays the same: the handler still ignores its argument and calls UpdateView.

This is a breaking rename of a public event, so every subscriber has to move together. That includes the GameTariffication view model with its empty OnUserInfoGetter handler and the test that sets a ManualResetEventSlim. I'll search the solution for any other uses of UserInfoGetter. No new test is needed; the existing test waiting on the event still checks that it fires after loading.